In the quick-start create-game dialog, the player-count panel shows "2" and "4", but whatever the user picks, the enqueue request and the tracking call always go out as a 2-player game. The default selection is also wrong: a default of 4 tries to select an index past the two items. Choosing 4 should actually queue and track a 4-player game, and the default should land on a valid item.

Right now `getNumOfPlayers()` always returns 2. Both `CEnqueue` and `Tracker.createRound` in `createGame` use it, so the `players` panel has no effect. The existing comment even admits the message ignores the panel's selection. The initial selection uses `Math.Max(defPlayers - 2, 0)`. That maps 2 to index 0, but 4 maps to index 2, which is past the two items. A default of 3 would wrongly give index 1.

I'll select index 1 only when `defPlayers == 4` and fall back to index 0 otherwise. That matches the two items exactly, instead of treating the count as an offset. I'll have `getNumOfPlayers()` read `players.SelectedIndex` when the panel exists: index 1 gives 4, anything else gives 2. When `players` is null, meaning the panel isn't built, it still returns 2.

Subclasses that override `getNumOfPlayers()` keep their own behaviour, but they probably need a look. I'll also update the comment in `createGame`.

Tests should check three things. With the panel shown and 4 selected, enqueue and tracking get 4. A default of 4 preselects index 1. Defaults like 2, 3 or -1 select index 0.